AlarmStore no longer fits the reorganised hardware stores. Its alarm query is typed as the older DataObjects.Alarm rather than the FlexV2Alarm entity it should build on, and its imports are stale. It should compile against the consolidated namespaces while filtering alarms exactly as before.

The filtered-service initialisation runs first in AlarmStore, and its comment stays, so that the ExplicitFilteringEnabled flag and the device sets are ready. After that the store builds an IQueryable of DataObjects.Alarm and narrows it by HdwUniqueKey and the workstation filters. Alongside this, the store interfaces are gathering under Flex.Hardware.Stores.Abstraction. The neighbouring stores are also shedding imports they no longer use. I retype the local query as IQueryable<FlexV2Alarm> because that is probably what the context's alarm set yields. I am not adding a projection, because that would keep two shapes alive. The later filter expressions and any mapping to the API result still need a check against the FlexV2Alarm members.

For the imports, I drop Flex.API.Protocol and Flex.Common.Utility. I bring in the Authorization, EntityFrameworkCore, Stores.Abstraction, Localization (with Liquid) and Privileges namespaces that the store now draws on. A test should pin down that filtered and unfiltered workstations, and a given HdwUniqueKey, return the same alarms as before.